Callers of this report wrapper cannot read the underlying report's data view type; they only get things like its Group. They also must pass a filter table to GetFilter even when they have none. The wrapper should expose the data view type and let the filter table be omitted, so these calls stay simple.

The wrapper already forwards Group from m_report, so I will forward DataViewType the same way as an internal read-only property. That is cleaner than letting callers reach into m_report. GetFilter(TzNetClient, DataTable) currently makes the table mandatory. I will give dtFilter a default of null, in line with the optional parameters being introduced on TzDataManager, FindData and the delete helpers. The body still needs a look to confirm it handles a null dtFilter. The summary says the result always gains the columns of a fresh empty filter, which suggests it builds one, but I have to check that before relying on it.

TzLogType is probably ambiguous here now that new LogMessage overloads take Obbenix.Core.Common.TzLogType. A using alias pins the name without rewriting each usage. Tests should cover GetFilter with no table, the existing call that passes one, and DataViewType matching m_report's value.